Queued sync changes that hit the attempt limit because the organization was suspended stay stuck after the suspension is lifted. They need a fresh set of attempts. The sync loop also needs a way to leave a change queued without using up an attempt while recording why it is waiting. Without this, users lose pending edits, or have to intervene by hand, over conditions the server can clear.

Today the cleanup service only purges caches: it purges revoked-organization data for the stored member and clears local data on logout. Nothing recovers outbox rows whose AttemptCount reached ISyncOutboxService.MaximumAttempts. The interface is gaining two members that take the caller's CharitySyncDbContext. I am implementing both in this class so they join the caller's unit of work, and neither saves on its own. For requeueing, I reset AttemptCount to 0 only on unprocessed messages that are at or over the limit and whose LastError contains "organization_suspended". Permanent failures stay parked.

For deferral, I go through tracked SyncOutboxMessageEntity entries that are unprocessed and in the Unchanged state. On those I fill LastError with "reasonCode: message" only when it is null, so an earlier error is kept and the attempt count is not touched. Entries the caller already modified are left alone. Callers must save afterwards. Tests should check that only suspended, exhausted, unprocessed rows get reset. They should also check that deferral never overwrites an existing LastError and never changes AttemptCount.